Clean up namespace clutter in the tunable-white feature code. Redundant aliases, fully qualified type names and unneeded using directives make the files noisy and imply the model types live elsewhere. The build and behaviour must stay exactly the same.

The view model file carries a `using Feature = NetworkLayout.Feature;` alias, and its private `Model` and `TempModel` properties spell out `FeatureTunableWhite.TunableWhiteWithoutDALI209ViewModelData`. The code already sits inside `namespace FeatureTunableWhite`, so the qualifier adds nothing. A sibling file imports `FeatureTunableWhite.Models` but probably uses nothing from it, which suggests the model types belong to `FeatureTunableWhite` itself. I'd rather drop the qualifiers and dead imports than add more aliases. Adding aliases would only bury the real question of where the types live.

The risk is ambiguity. Dropping the `Feature` alias is fine only if no bare `Feature` in this file depends on it, or if `using NetworkLayout;` resolves that name alone without a clash against another imported namespace. I still need to check that. The same goes for the short `TunableWhiteWithoutDALI209ViewModelData` name: it must resolve to one type. The test is simply that the solution compiles and the existing tunable-white tests pass unchanged.